The barcode base class gives callers no common way to set a symbol up and draw it. Encoders such as EAN-13 cannot be taken from input string to finished image through the base class, the human-readable text is never drawn, and the UPC/EAN digits meant to sit between extended guard bars go missing. Ending a rotation also throws away whatever scale the caller had put on the Graphics, so later drawing comes out at the wrong size. Several enum and constant names that the encoders rely on are also missing. Callers should be able to call Init with the usual sizes and then Execute, and get a symbol, with text and rotation, that a standard reader decodes.

Today the base class holds the shared drawing state (m_StartX, m_StartY, m_BarHeight, m_MinimalBarWidth, m_gs and so on) but offers no one place that fills it from a caller's sizes and then draws. DrawExtendedText has an empty body, so the extended bar style places no digits. endRotation, when a positive angle was applied and stopEndRotation is 0, replaces the transform with a fresh identity Matrix. On a Graphics already scaled to twips, which is what the control sets up and what my tests do with a world ScaleTransform because libgdiplus ignores page scale, that reset drops the scale together with the rotation.

I am adding an eight-argument Init that calls the string Init, stores gs, falls back to defaultFont when gs.font is null, and works out bar widths from the narrow bar and ratio. When text is included, the bars lose one text line height plus gs.textOffsetY, and with verticalPlacement 0 they start that much lower. m_extendFullHeight is set to that line height, with the percent at 50. For defaultFont to be usable there, the constructor has to give it a value. Execute then wraps everything in a rotation: startRotation, DrawBarcode, and DrawTextLines when includeText is set, then endRotation. I save m_StartX and put it back after DrawBarcode because drawing advances it, and I zero m_leftLength and m_rightLength first so the text code only sees lengths from this draw.

For rotation I could keep the reset and ask callers to reapply their scale afterwards, but that pushes a hidden rule onto every caller. It is cleaner for startRotation to take the current transform and RotateAt gs.angle about the lower left of gs.originalRect, and for endRotation to RotateAt by the negative angle about the same point. That undoes exactly what was applied and keeps the scale. startRotation respects stopBeginRotation and does nothing when the angle is not positive, which matches what endRotation already checks.

For text, DrawTextLines draws RetrieveBarString on the text side and RetrieveOptionalString on the other, aligned over GetBarcodeLength according to gs.alignment. With barstyle 1 and a non-zero m_leftLength, it hands the line to DrawExtendedText, but only if the string has at least as many characters as the halves hold seven-module digits; otherwise it falls back to plain aligned text rather than indexing past the end. DrawExtendedText centres the digit groups either side of the five-module centre guard. When there is no right half it starts after the three-module start guard instead. Leftover characters split, with the larger share going before the bars and the rest after. Widths come from DrawCharacter in its mode 1, which I am using to measure without drawing. Real drawing uses mode 2 when the symbol is transparent, so no background is painted behind the text.

Other pieces have to move with this. Tests need to reach GetCheckDigit, so it becomes protected internal, and every override in the encoders must change to match. Some encoders probably refer to StrictLevel, CStrict, BarStyleEnum, VerticalPlacement, TYPE, BarcodeTypes and m_ValidCharString, so I am declaring those with the values they rely on. Code that referred to defaultFont through the class name also needs a look.

The tests should draw on a twips-scaled bitmap. An EAN-13 drawn with Init and Execute from "590123412345" should decode as 5901234123457, and a Code 128 "Hello 128" should read back unchanged. A reader decoding the image shows that the bar sizes come out right under the scale transform and that the drawn text does not overlap the bars.